The priority handling in the folder scanner's restart logic wraps `pf.Settings.Priority ?? …` in `(uint)` casts in several places. The expressions are apparently already unsigned, so the casts add noise and suggest a conversion that isn't happening. This is part of a wider cleanup of redundant casts and dead calls across the solution. Restart behaviour must stay exactly the same.

Inside the same-priority check and the restart block, every read of a folder's priority goes through `(uint)(pf.Settings.Priority ?? uint.MaxValue)` or `(uint)(… ?? 0)`. I believe `Priority` is a `uint?`, so the coalesced value is already `uint`, and the casts convert nothing. They make a reader wonder whether a signed value is being wrapped, when none is. I should confirm the declared type of `Settings.Priority` before dropping them. If it were `int?`, removing the cast would change `currentPriority` assignments and comparisons. I'll just delete the casts rather than add helper methods, because the documented semantics stay put. Null maps to `uint.MaxValue` for the equality trace and to 0 for the FindLastIndex search.

Edge cases are the ones the comments already describe. For the equality check, the traces are 2,2,2 gives true, 2,null gives false and null,null gives true. For the search, sorted priorities 5,5,3,1 with index 3 give 2, and when no folder has higher priority the result is -1 and the loop does nothing. A test should pin exactly those traces to show the inferred `priority` is still unsigned and the `>` comparison is unchanged. Elsewhere the same sweep drops similar no-op casts and unused `ToString()` calls.